In the balance draw request management page, the local that records whether a status filter came in through the query string has the meaningless name `flag`. The meaning has to be traced back through the code each time. It should have a descriptive name so the date-range defaulting logic reads clearly. Behavior must not change.

During page setup, the code checks whether the query string carries a DrawRequestStatus value. If it does, that value goes through Globals.SafeInt with a default of 0, is cast to BalanceDrawRequestStatus, and selects the matching entry in dropBanlanceDrawRequestStatus. A boolean is then set to true. When the boolean is false, calendarStart defaults to the first day of the current month and calendarEnd defaults to now. When it is true, the date range stays empty, as the nearby comment says. The boolean is simply called `flag`, which hides the reason it exists. I'm renaming it to statusFromQuery so the condition reads as what it tests.

I'm keeping the boolean and not folding the string.IsNullOrEmpty check into the later condition. Reading the query string twice would duplicate logic and make the link between the two branches less clear. This is a pure local rename and no other file refers to it. A test should show that the calendars default only when DrawRequestStatus is absent, and that a non-numeric value still selects status 0 and leaves the dates empty.